The LibrarySolution project does not build. ObjectInitFunc is declared as a plain static class in many separate files, so the compiler sees duplicate type definitions. Several files also carry using directives for namespaces that are unused or unavailable. The build should succeed with all the initialization routines kept.

Many files in the LibrarySolution namespace each declare `public static class ObjectInitFunc`. Each file holds one group of init or convert routines, for example the legacy object list conversion here, or word lamps, multi-switches and trend graphs. Without the partial modifier, C# treats these as conflicting definitions of the same type, so the project does not compile. This file also imports GraphicDesigner.Device.Function, GraphicStructureLibrary, sydetro.UI.ColorPanel and LeadToolsWPFControl. They are probably unused here and may not resolve, so I will drop them.

I could merge everything into one file, but the split by element type is deliberate and readable. Marking every declaration `static partial` keeps the layout and gives one class. Every other ObjectInitFunc file needs the same change, because a single non-partial declaration still breaks the build. Stray usings in other files, such as sydetro.iasm used as a namespace, need cleanup too. Method names across the parts must not collide. The check is a clean build with no duplicate-member errors.